Stepping through aperture (signature) labels such as "A1r", "B3v" is unreliable. Asking an aperture for its next or previous label quietly changes the aperture itself and anything sharing its letters or number. Going back past number 1 lands on nonsense instead of the last number of the previous letters. Moving back n steps moves one step too many. Labels with a suffix come out as "B3v bis", which the label parser does not read back. Stepping forward and back should leave the original untouched, wrap correctly in both directions, and produce labels that round-trip.

Right now `Nasledujici` and `Predchozi` on `Apertura` work on the live objects. They run `this.StranaListu++` or `--` directly. They also take `Cislo` and `Pismena` by reference and apply `++`/`--` to them, and those operators change the shared instances. The doc comments even admit this: the current instance's side is advanced, and `PrevzitHodnotyInstance` does not reassign `Pismena` because the shared object "keeps it current". So asking for a neighbour mutates the caller. Code that builds `Oblast` ranges and steps with `Vpred` or a new `Vzad` can't hold on to a start page while walking from it.

My fix is to make both methods pure. The side becomes a fresh `StranaListu` built from its `Oznaceni`, the number a new `CeleCislo` with the same `Hodnota`, `JeRadove` and `FormatCisla`, and the letters a new `PismenaApertury`. All the stepping happens on those copies. Because nothing is shared any more, `PrevzitHodnotyInstance` has to copy `Pismena` explicitly, and its old comment goes. I could have kept the mutation and documented it, but `Pagina` is getting the same treatment, so its next and previous pages are computed without touching `Cislo`. Consistency across `Stranka` subclasses matters more.

`Predchozi` has two real bugs beyond the sharing. It only reacts when the number drops below 0, but apertures start at 1, so going back from number 1 yields a 0 label. When it does react, it sets the number to 1 and writes `PrvniApertura` into the letters' `Oznaceni`. That looks like a whole label rather than letters, so the result is garbage. The correct mirror of the forward wrap is this: below 1, go to `NasobitelPosloupnosti` under the previous letters. Computing the previous letters needs an inverse of the letters' `++` operator. I'll add a small private helper. It steps the letter down and skips j, u and w. For doubled letters it turns "Aa" into "Z" and "Aaa" into "Zz". It returns null before plain "A". In that null case there is nothing earlier, so I return the first aperture for the format instead of inventing letters. I also pass `NasobitelPosloupnosti` into the new `Apertura` so the multiplier isn't reset.

Two smaller things. First, the backward branch of the n-step loop starts at `pocetJednotek - 1`, which runs one extra `Predchozi`. It should start at `pocetJednotek`. Second, the label format is "{letters}{number}{side} {suffix}" and is then trimmed, so "bis" ends up after the side. `OznaceniOblasti.Apertura` expects the suffix before the side, as in "B3 bisv". I'll build the label with the side last, and without the space when `Doplneni` is empty. That also drops the pointless `string.Format` around an interpolated string.

Elsewhere, the format subclasses `Kvart`, `Osmerka` and the others should pass their own `FormatKnihy` to the base constructor so the multiplier is right. `StranaListu` needs `Equals(object)` and `GetHashCode` now that sides are copied rather than shared. `Oblast` gets `Vzad` alongside `Vpred`.

Tests should pin down these points:
- Calling `Nasledujici` or `Predchozi` leaves the original's `Oznaceni`, `Cislo`, `Pismena` and side unchanged.
- Forward then back returns to an equal label.
- In Kvart, going back from the first side of "B1" gives "A4" on the last side.
- Going back from the very first aperture gives the first aperture.
- Letter stepping skips j, u and w, and maps "Aa" to "Z".
- A negative n-step moves exactly n sides.
- A label with "bis" formats as "B3 bisv" and parses back.